When an existing requisition is edited and saved, an exception thrown while the altered transaction is sent to the server goes unhandled and can take the app down or lose the user's work. Such failures should show up as a readable message, as failed responses already do.

Right now, when Transaction.ID is positive and TransactionCopy exists, RequisitionControl awaits SellingSession.AlterTransactionAsync with the current session, the copy and the edited transaction. It shows response.Response in a "Galrirex Says:" box only when Status is false. That covers failures the server reports, but not failures that surface as exceptions, probably network trouble or serialization errors. Those escape the async handler with nothing to catch them.

I'll wrap the call and its status check in a try/catch for Exception and show ex.Message in a MessageBox. The existing response handling stays as it is, and the early return still runs either way, so the flow for new transactions doesn't change. I'm not adding a retry or logging here. A broad catch fits the UI boundary, and SrvControl has the same block, so it needs the same fix. A test should make AlterTransactionAsync throw and check that a message appears and the method still returns.